The converter does not run properly on Linux under Mono. The theme's resource paths use backslashes, so the logo, the button images, the app icon and the brand font are not found there. Also, libgdiplus cannot measure a font that comes from a private font collection, so the themed controls cannot use the Dosis font as loaded. The app should start on Mono with its images and icon shown and its themed fonts usable on every control, and it should keep behaving as it does now on Windows.

Today the theme keeps its resource locations as relative strings with backslash separators: LogoFileName, UploadImageFileName, DownloadImageFileName, AppIconFileName and FontFile. The getters return these strings unchanged, and the form passes the logo and button image paths to Image.FromFile. On Windows either separator works, but under Mono on Linux a backslash is just part of the file name, so none of these files are found. Forward slashes work on both platforms, so I am switching the literals to them. I prefer that to Path.Combine because they are static readonly strings, and BelbedexTheme already declares its logo path with forward slashes, which keeps the style consistent.

The font is the harder part. The theme adds FontFile to a PrivateFontCollection and builds Header, MenuBar, TreeView, Text and SmallText from pfc.Families[0]. libgdiplus cannot measure text in a family that comes from a private collection, so I need a different family under Mono. My fix is to check for Mono through System.Type.GetType("Mono.Runtime"). Under Mono I build a new FontFamily from the private family's name, which looks the font up among the installed fonts. Elsewhere I keep pfc.Families[0] exactly as it is. The font file is still added to the collection on both paths. That is also how the name is read.

One edge case: if the font is not installed system-wide under Mono, new FontFamily(name) will probably throw, or fall back in some platform-dependent way. So deployment on Linux probably needs the Dosis font installed, and that still needs checking. The five Font objects are shared by every themed control and handed out through GetFonts. Creating them all from one family variable keeps that sharing unchanged.

A test should pin down that each path constant contains no backslash, and that the icon path used in GetAppIcon exists relative to the working directory. Under Mono, a test should construct the theme and check that measuring text with Text or SmallText succeeds. On Windows, a test should check that the fonts still report the private family's name at 14 and 12 points.